The SDK's static helper class still exposes a generic helper for finding the element of a given type under the mouse cursor. It is no longer wanted in the public surface. Drop it so the class offers less redundant API and less to maintain, without changing the neighbouring helpers.

GetElementUnderMouse<T> starts from Mouse.DirectlyOver. It climbs the tree, using VisualTreeHelper.GetParent for Visual and Visual3D nodes and LogicalTreeHelper.GetParent for anything else. It returns the first element that is a T, counting the element directly under the mouse itself before its ancestors, or null. Just above it sits a helper that delegates to element.GetNearestParentWithType<T>(). So the mouse version is mostly the same parent walk with a fixed starting point, and it keeps a second copy of the tree-walking rules that can drift from the shared one. I am deleting it outright rather than rewriting it on top of GetNearestParentWithType. Keeping a reworked version would still leave public API nobody is meant to depend on.

Because it is public, I still need to search the solution for callers before deleting. Any caller can move to taking Mouse.DirectlyOver as a DependencyObject and asking for its nearest parent of the wanted type. That route probably does not follow logical parents for content elements the way this loop did, so such callers need checking. The only test that matters is that the project builds. The remaining helpers, including the debug-console property below, stay as they are.